In the visitor sign-in screen, when a visitor's state goes from arrived back to left, the action button keeps its leave caption. Pressing it then records the wrong kind of event. The button text should always match the visitor's current state, so the caption and the event it raises agree.

Right now the state update only touches the button caption in the arrived branch. When `arrvied` is true it sets `LastEvent` to the arrived text, and from what I gather it also switches the button text. The else branch sets `LastEvent` to the left text and leaves `_button.Text` alone. A control that was arrived and then becomes left therefore still shows the leave caption from before. Whatever reads the caption to decide which event to raise probably gets it wrong. The comment even describes this leftover behaviour.

The fix is for each branch to set the caption explicitly, with the left branch setting `_button.Text` to `_eventArrive`. I prefer this to clearing or resetting the text before the branch because it keeps each state self-contained. I'll also rewrite the comment so it matches. A test should toggle one control through arrived, then left, then arrived, and check the caption each time. It should also cover a control that starts out left, and I should check how the click handler maps the caption to the event it raises.